Several tests each build the same extra description file for a third module, LA 3, by hand, and one writes a shorter variant with no channels or samples. The tests should share one consistent way to get that file. The sample-time and sample-value helpers should also stop re-reading the LA 1 samples on every call.

Right now `Time` and `Value` each call `Samples("LA 1")` and index into the result. That probably re-parses the module description every time a test asks for a sample. I'll read it once into a static readonly field, `FirstModuleSamples`, and have both helpers index into that. The field is filled when the type initializes. If `Samples` throws then, the error would surface as a type-initialization failure. I think that is acceptable for a test helper, but the config needs to be in place by then.

Three tests repeat the same steps: combine `TempFolder()` with "extra.config", write the module text, then call `system.Load`. Two of them write "module LA 3\nchannels C0:0\n0 1\n". The third writes only "module LA 3\n". I'll add one helper that writes the full text to a fresh temp folder and returns the path, and switch all three tests to it. That lets one GUI test drop its `System.IO` import. Moving the short variant to the full text changes its input, so I still need to confirm that its `Assert.Equal(2, tpi.DataSources.Count)` holds when the new module has a channel and a sample.